The media page code refers to the main window's controls by placeholder names such as SetDrivesTreeView, SetFolderTree, SetViewComboBox, SetPlaylistView, SetTrackListView, SetSecondProgressBar, FourteenthLabel and SetRefreshTimer. These do not match the controls the window actually builds and shows, like the burn tree, the burn list, the rip track list, the burn-CD and CD-ROM selectors and the main tab control. Drive trees, burn lists, percentages and burn start/stop should land on the real controls a user sees and clicks. The media tests drive the window through those controls, so the code must act on the same ones.

MediaPlayerUtils reaches into MainForm.DefInstance everywhere. At startup it sets image lists and indexes on the drive and folder trees and fills two selectors with drive names. The first selector gets a fixed caption at index 0, then the drive names, and is left on index 0. The second gets the CD-ROM drives and index 0 only if it has any. The startup code also finds myWebBrowser on TabPage33 and calls setwebvalues. The burn path reads the label text and the data/audio radio button, disables the selector, starts a refresh timer and turns NinthLabel green. The playlist loaders add checked rows to two list views. The size calculation updates a progress bar and a percentage label. Two styling routines push the settings' font onto eight views and colours onto views, menus and tab pages.

The trouble is that many of these references use names like SetDrivesTreeView, SetViewComboBox, SetSecondRadioButton and FourteenthLabel. Those names say nothing about which control they mean, and they do not match the form's real controls: treeDrives, treeBurn, toolStripCmdBurnCd, toolStripCmdCdrom, radData, timBurning, lstvwBurn, vwRipTracksList, progressBarFilesPercentage, lbFilesBurnPercentage and tabmain. The media tests now open the window, select main.tabmain's tabmedia page and clear main.lstvwBurn directly. If the module writes somewhere else, those assertions look at the wrong control. I still need to check whether the old names exist on MainForm at all and, if they do, what they resolve to. Either way I want the module to name the designer controls directly rather than keep a second layer of aliases that can drift.

I'll keep the rename mechanical and consistent, with no behaviour change. The main pairings I must not split are the burn start and stop. Case 3 disables toolStripCmdBurnCd, starts timBurning and turns NinthLabel green. Case 4 stops timBurning and resets the colour. Both cases have to use the same timer name, or a burn would start a timer that Stop never reaches. In the same way, the data/audio choice now reads radData.Checked, and the disc label reads toolStripCmdBurnCd.Text, the same control that was filled with the caption and drive names at startup.

The percentage logic stays as it is. Below 99.9999 the bar gets the floored percent in green, btn_cmd_getall is enabled and the label shows the percent. Otherwise the bar's Maximum is raised to CInt(percent) before Value is set, the bar turns red and burning is disabled. All six bar writes and both label writes move to progressBarFilesPercentage and lbFilesBurnPercentage together. The tree-building routine still adds one root per call to each of the three trees, now MediaTreeView, treeDrives and treeBurn, so calling it twice still duplicates roots.

The TabPage33 lookup and the setwebvalues call move to tabmain. The colour routine further down still loops over TabControl1's pages. I'm not certain whether TabControl1 is a separate control or should also be tabmain, so that needs a look before I touch it. Other files probably use the old names too and may need the same treatment.

A test should pin down that rows loaded from a playlist land in main.lstvwBurn, checked, and that camera-style media lands in vwRipTracksList. It should check that the font and background settings reach treeDrives, treeBurn, lstvwBurn and vwRipTracksList. It should also check that over-capacity content turns progressBarFilesPercentage red, raises its Maximum and disables btn_cmd_getall, while under-capacity content leaves the bar green and writes the percentage into lbFilesBurnPercentage.